Each time OK is clicked in the monitor's server dialog, a new SignalR hub connection is opened and never stopped. These connections pile up in the running client and hold HTTP connections open. The connection should be closed once the call has finished, whether the call succeeds or fails.

Right now OK sets IsBusy, then inside a try it builds a local HubConnection with MonitorViewModelBase.GetNewHubConnection() and creates a "ServerHub" proxy. It also raises the process-wide per-endpoint HTTP connection limit and then makes the call. The catch shows the error in a message box. Nothing stops the connection afterwards. The code comments say a new connection is opened per click, so each click probably leaves one more long-running SignalR request behind and uses up that connection limit. Raising the limit further would only hide the leak.

I'll move the variable declaration above the try and initialise it to null. I'll add a finally that calls Stop() when the variable isn't null. The null check matters because the exception can be thrown before GetNewHubConnection runs. The existing IsBusy = false after the block stays where it is. RemoveServer and the enable/disable handler in the other view model follow the same pattern, so they get the same fix. A test should check that Stop runs both on success and after a failed invoke.